The code that scores a connection's packets against protocol models uses names that misdescribe what they hold. The connection is called "samples", the per-meter weights are called "usageModels" or "modelWeights", and each packet is a "scanTarget". Locals such as "effMeter" and "totalpopulation" also say nothing about their contents, and the related weight map in the connection class has another unclear name. This makes the scoring logic hard to read and review. I want the names to say what each value is, with identical scoring behaviour and the same constructor argument order.

Today ProtocolScorer takes a ConnectionFlow and stores it in a field called samples. It uses that field only to get the flow's endpoint comparer and source endpoint, so it can tell whether a packet goes ClientToServer or ServerToClient. The dictionary it calls usageModels, filled from a constructor parameter named modelWeights, is keyed by attribute meter name and holds integer weights per meter. The protocol-set parameter is just the model collection. In HandlePacket, the packet is scanTarget, and the per-meter results dictionary is meterscores. The running ProtocolScore struct is effMeter, and the weighted average adds modelWeight values into totalpopulation. None of these names describes the value it holds, and a reader of the scoring loop has to work out that "model weight" is really a weight per meter.

I plan to rename everything to what it represents. The field and parameter become flow, and the weight map becomes meterWeights. The constructor parameter becomes protocolModels, the packet becomes packet, and the per-meter results become measurements. The accumulated struct becomes score, and the weighting locals become meterWeight and totalWeight. In the ConnectionFlow constructor, the attributeMeterSlots field and parameter hold the same map and are passed straight into the scorer, so I rename them to meterWeights too. That way one name follows the value from creation to use. I am renaming rather than restructuring because the logic is sound and the problem is only readability.

One detail: once the constructor parameter and the field are both called meterWeights, the assignment needs this. to reach the field, or it assigns the parameter to itself. The flow assignment already uses this. for the same reason. The loop variable in the weighting pass is a KeyValuePair and not a ProtocolScore, so calling it score is a slight stretch. But it sits next to score.Value.AverageEntropy, and I think it reads clearly enough.

Behaviour must not move. Packets without payload and packets after loadedSize reaches sampleSize are still ignored. Direction is still Unknown when the flow has no endpoint comparer. The indexer on the measurements dictionary still throws if a fingerprint names a meter that is not in the collection. The struct is still written back after EntropySum and Count are updated. If no meter has a weight, dividing by a zero totalWeight still gives NaN, which never compares as less than minErr. I am not touching any of these. Where ConnectionFlow builds the scorer, I can fold the temporary variable into the assignment to handler without changing the order: the swap still happens before HandlePacket.

Other parts of the project get the same treatment, and each needs only a local look. The FlowStateChangedHandler delegate parameters become flow and previousState. In HostProfile, the byte counters and first/last timestamps get names that match their getters. The HostTable AddPacket parameters become packet and flow. Positional callers are unaffected, but I should search for any call using named arguments with the old parameter names, since those would stop compiling.

For tests, since this is a pure rename, the existing tests should pass unchanged, and that is the main check. A focused test should still pin the weighting: weights 2 and 1 with averages 0.3 and 0.6 must give 0.4. It should also check that a protocol whose meters all have zero weight is never chosen, and that only the first sampleSize payload-carrying packets affect the score.